The TCP check for local SQL Server instances breaks when the instance's keys are not under the 64-bit registry view. A 32-bit SQL Server install, or a missing protocol key, makes the lookup throw instead of giving an answer. The check should also find 32-bit instances. When the instance or its TCP setting cannot be found, it should simply report that TCP is not enabled rather than fail. The setup flow should not crash on machines with such installs.

Today IsTcpEnabled opens HKLM in the 64-bit view. It reads the instance id from Instance Names\SQL by instance name, then reads the Enabled value under that id's SuperSocketNetLib\Tcp key. Each OpenSubKey result is used directly. If the Instance Names key is absent, which is likely on a machine with only a 32-bit SQL Server, the call on the null key throws. If the Tcp key is missing, the call on the null key throws, and if its Enabled value is missing, the cast to int fails. So a 32-bit instance is never found, and missing keys turn into exceptions rather than a plain false.

I want to keep the 64-bit view as the first place to look, since the doc comment says a 32-bit process must still see the 64-bit keys. If no instance id comes back from there, I retry the same lookup in the 32-bit view. I also keep that key, so the Tcp lookup that follows reads from the same view where the id was found. If neither view gives an id, I return false. I could wrap the whole thing in a try/catch, but that would hide real errors. Null-conditional calls state exactly which absences count as "not enabled". The Enabled read becomes a nullable cast that defaults to 0, so a missing key falls into the existing tcpEnabled != 1 branch. I also update the doc comment to mention the 32-bit fallback.

Tests should cover four cases: a 64-bit instance with Enabled=1, an instance only in the 32-bit view, an instance missing from both views returning false, and a missing Tcp key or value being treated as disabled.